When an Intelbras LPR camera reads a plate, the passage is recorded against whichever vehicle with that plate turns up first, even if that vehicle belongs to a different client. A plate registered in two condominiums can therefore produce a passage for the wrong client and the wrong unit. A reading should count only as a passage of the camera's own client, with the apartment that plate has there. This matches how the desktop application matches plates.

Both LPR push handlers work the same way. One takes the TollgateInfo notification and the other the Intelbras LPR endpoint. Each finds the camera by its serial, then looks up PRT_Veiculo by plate only, stripping dashes and spaces. It then takes FirstOrDefault. Nothing limits that lookup to the client of the camera (intelbrasLpr or Equipamento). So when two clients have the same plate, the chosen row depends on the database, and the passage can take the other client's unit number. The fix is to add CodigoCliente equal to the camera's client to the vehicle query in both controllers. I prefer this to filtering afterwards or picking among several matches, because the camera already tells us the client, and the desktop plate reading looks only at that client's vehicles. If the plate exists only in another client, there is now no match, so that reading should not create a passage there. That is the intended behaviour.

The test has to make the wrong row the likely one. It inserts the other client's vehicle first and saves it, then adds the camera and the camera client's vehicle. It posts a reading whose DeviceID is the camera's serial and whose plate is written without the dash. It then checks that the single PRO_Passagem for that serial has the camera's client and apartment "7", not "88". It uses a client offset that no other test in the fixture uses, and its own serial. I add this test to the existing notification suite and write an equivalent one for the Intelbras LPR endpoint.